The SQL chooser runs whatever query arrives in the posted form under "SQLQuery", so a client request decides what SQL is executed. The chooser should run only a query the server supplies for the report parameter, and it should accept @-style parameter values alongside it.

Today, when the report detail repository builds a list parameter's lookup, it resolves the detail's ListSql through ReplaceTokensInSQL and writes the result into GenericLookUpViewModel.FormCollection["SQLQuery"]. The chooser repository then reads that same key from contextData.FormCollection. That collection is also filled from posted fields, so the chooser cannot tell the server's query from one sent by a client. Removing the key from incoming posts would be fragile, because any other path that copies form data would bring the problem back. Instead I am moving the query onto its own model property, a Tuple<string, Dictionary<string, string>> marked ScriptIgnore, which no posted field binds to. In this spot I pass an empty dictionary, since ReplaceTokensInSQL still puts its values directly into the SQL text.

The chooser will read the tuple and call Global.App.Execute with the parameters. It will check rs.Success and throw with rs.Message when the call fails, instead of unpacking the result. If the tuple is null or its query is empty, sqltext stays empty, as it does today. Two tests should pin this down. The first sets the property with an @SUBSYSTEM parameter and still finds the INACTIVE row. The second posts "SQLQuery" in the form only and expects TotalRecords to be 0.